Rimd lookups stop short when a path runs through a page control's change in a page extension, and through field modifications. Their triggers cannot be resolved, so table reads, inserts, modifies and deletes reached from those triggers go unreported. Find-rimd should follow them like ordinary fields and controls.

TryGetIdentifier on DeclarationReference maps each reference case to its identifier. It already covers PageControlDeclarationReference and FieldModificationDeclarationReference. PageControlChangeDeclarationReference falls through to no identifier, so anything that looks a member up by name gets nothing back. The workspace query's containerTriggers begins by calling member.TryGetIdentifier. Adding a branch there for control changes would still fail without a name. The fix is one new arm that returns v.item.Identifier, the same way the page control arm does. That is simpler than special-casing the lookup in each caller.

Alongside this, containerTriggers gains branches for field modifications and control changes, using TryGetFieldModification and TryGetControlModification. Record Validate also has to flow to the field's validate triggers. A test should load a page, table and codeunit. It should check that find-rimd from a control's OnValidate reaches, through Validate, the field's trigger and a nested procedure call. Another test for a control change in a page extension would still be worth adding.